The code that asks how strong a buff skill is uses a different query name on each player component, such as GetBuff, GetBuffTypeValue and GetSumValueOfBuff. The CompareGage buff text should use the one agreed name, so callers read the same everywhere and are easier to maintain.

In CompareGage, the buff text reads each buff through m_ActivePlayer.m_BuffSkillManager.GetBuff(buff, false). It reads buff1 always, and reads buff2 only when buff2 is not BuffSkillTypeEnum.NONE, so Buff2Value stays 0 otherwise. Other components ask the same question under their own names: GetOwnBuffSkillItemTotalValue, GetBuffTypeValue, GetSumValueOfBuff and the unclear mrc. The whole project is moving these lookups to GetBuffSkillValue with the same (type, bool) arguments. My part here is to point both calls at m_BuffSkillManager.GetBuffSkillValue and keep the arguments, the false flag and the NONE guard as they are.

The method on m_BuffSkillManager has to be renamed as well, and every other caller of GetBuff still needs a look. An overload or wrapper would leave two names for one job, so I prefer a clean rename. The compiler catches any caller I miss. A test should pin down that the text for one buff and for two buffs is the same as before.